The manager that shows the scenario editors has accumulated dead and roundabout code. The show path computes several locals (the editor scenario info, text-id flag, file to open, language code, a modal flag, a window title) that are never used. The Babelfish gateway setup for both the BT and LG editors copies fixed values into throwaway locals before assigning them, and the system-address setter keeps a separate flag for the parse result. I want this simplified so it is easier to read and review, without changing what the editors receive or when a failure surfaces.

In the show method, after the early return on `_isEditorScenarioRunning`, the code reads `_parameter.EditorScenario` into `e`, then builds `usaTextId`, `fileToLoad`, `parentExeTIWeb`, `currLang`, `modal` and `title` from it and from `GalviVexUtility`. None of these is read before `CreateEditorScenario()`, and as far as I can tell none afterwards. In the two gateway blocks, `KO_Gateway`, `GotoBusIN`, `SysAddress_Gateway` and `PathTmpMHZ` exist only to be assigned to `bt_scenEd` or `lg_scenEd` on the next lines. `Set61KoSysAddress` stores the `TryParse` result in `parseable` only to test it once.

The plan is to drop the unused locals, assign 1, `GetMHZPath()`, 61 and `_61KOSysAddress` straight to `GotoBusIN`, `MHZProjectFile`, `KOGateway` and `SysAddressGateway`, and test `Int32.TryParse` inline in the setter, with the out variable renamed `address`. I'm keeping the literals inline instead of making named constants. The property names already say what 1 and 61 are, and the comments about the MHZ file and the -1 default stay where they are.

The dead block is not entirely inert, so I need to be careful. The comment above it says a null `_parameter` throws a NullReferenceException that the catch turns into a BTException, and it is the `_parameter.EditorScenario` read that throws today. Once that read is gone, I have to check whether `CreateEditorScenario` or the code after it still dereferences `_parameter` before anything visible happens. If it does, the comment still holds. If not, the comment needs rewording or an explicit null check. The language conversion and the `e.FileToOpen` and `e.ProjectName` reads could also throw or have side effects; that probably doesn't matter, but it's worth a glance.

The assignment order on each editor stays the same: GotoBusIN, MHZProjectFile, KOGateway, SysAddressGateway. One small shift is that `GetMHZPath()` now runs after `GotoBusIN` is set, not before any setter. If it throws, the fresh COM object already has `GotoBusIN` set. Since the editor is recreated on every show, that seems harmless. The setter's behaviour is unchanged: a null or non-numeric string leaves `_61KOSysAddress` alone, so it stays -1 unless a parse succeeded. The companion cleanups in the parser and the plugin mandatory-attribute check are the same kind of work and need nothing here.

Tests should pin down that with an MHZ-based project both editors receive GotoBusIN 1, KOGateway 61, the MHZ path and the stored system address, with EnabledBabelfish true, and that without one EnabledBabelfish stays false. For the setter, a numeric string should update the address, and a non-numeric, empty or null string should keep the prior value. Showing without a parameter should still end in a BTException rather than a raw NullReferenceException.